The highlight index misbehaves in three ways. Applying pending dictionary changes after initialisation can run at the same time as other index work, so updates interleave. Building terms for an object whose weak search context or weak synonyms list is null throws a null reference exception, and such objects should index normally. Phrase matching is also wrong after a partial match fails: stale progress carries over, and a token that breaks a partial match is never tested as the start of a new match, so valid highlights are missed.

When `_isInit` is true, the refresh path asks `_dictionaryRepository` for changes, builds bulk add and remove lists, and applies them with nothing guarding it. The initial load is probably already serialised on `_initLock`; I need to confirm that field and how it is used. Taking the same lock around the whole changes block keeps two refreshes, or a refresh and the initial load, from reading and applying the same change set at once. I want the lock on the same object, not a new one, so the two paths exclude each other. The early `return` stays after the lock is released.

For the weak terms, the code calls `.Count` on `obj.Weak.WeakSearchContext` and `obj.Weak.WeakSynonyms` and iterates them directly, so a null list throws. I give the dictionary a capacity of zero when the list is null and iterate an empty sequence. The result is an empty term dictionary rather than leaving the field null, so the object is not rebuilt on every call.

The phrase loop compares `terms[i]` with the token's term id. On a mismatch it only sets `i = 0` and continues. `found`, `prev` and `intersects` keep values from the failed attempt, and the current token is never checked against `terms[0]`. So a sequence like A A B looking for A B fails. On a mismatch I will reset all of that state and then fall through if the token equals the first term, which restarts the match on it. Tests should cover a repeated first term before a full phrase, a failed partial match followed by a real one, objects with null weak lists, and concurrent refreshes that do not duplicate or lose changes.